The code still imports from the old Velledex.VELRANEX namespaces, but the shared libraries now live under Velledex.CCS. RelationsDependencyResolver2 and the related resolvers and workspaces need to reference the renamed namespaces. Otherwise they no longer resolve against the renamed assemblies and will not build.

RelationsDependencyResolver2 pulls its dependencies through using directives into Velledex.VELRANEX.Common.Data and its ReferenceIdentifier sub-namespace, Common.Logging.Interfaces and Common.Status, Configuration.Interfaces.Results and Specifiers, and Fdi.Core with its Extensions. The product prefix is moving from VELRANEX to CCS. These directives point at namespaces that stop existing, so DependencyEvaluator and the other referenced types probably fail to resolve. The fix is to swap the VELRANEX segment for CCS in each directive and leave the rest of the namespace path and the class body alone. Adding aliases or keeping both prefixes would only carry the old name forward.

This class sits in the global namespace, so only its imports change. Sibling files also rename their namespace declarations, and the rename has to go through the whole codebase together. I still need to search for leftover VELRANEX strings in places like reflection or config. The test is simply that the solution compiles and the existing tests pass unchanged.